The employee time-sheet report page has two problems. The row-formatting handlers for grids 97, 98, 99 and 100 are all wired to grid 50. Grid 50 gets formatted four times, and the grids they were written for never get their header and footer formatting. Sheets 1 to 96 also have no code of their own. Each sheet should fill its header and grid the same way sheet 97 does, without copying the routines 96 times. The page must also build against the shared helpers, which now live in the LordaVex namespace instead of RVirtual.

Today the page has four RowDataBound handlers, grdDados97_RowDataBound through grdDados100_RowDataBound. Each one only forwards to grdDados_RowData with the sender. Every one of them says Handles grdDados50.RowDataBound, and the comments above them all say grdDados50 as well. So when grid 50 binds, grdDados_RowData runs four times on each row. Grids 97 to 100 bind with no formatting at all. This looks like a copy-and-paste slip. The fix is to point each Handles clause at its own grid and correct the comment above it. The shared grdDados_RowData already works out which grid fired from the sender, so its body does not need to change.

The larger need is sheets 1 to 96. Sheet 97 already has its own header routine, Cabecalho97, and its own grid loader, CarregaGrelha97. Writing 96 more copies of each would be unmaintainable. I plan to reuse sheet 97's code by pointing its control fields at sheet N's controls for the time of the print. A small routine takes the sheet number. It uses FindControl with the number appended to rebind six fields: pnlNumeroEmpregado97, ImgCabecalho97, lblNomeEmpresa97, lblCronos97, lblTitulo97 and grdDados97. Imprimir can then call it with N, run Cabecalho97 and CarregaGrelha97, and call it again with 97 to give sheet 97 its own controls back.

This works for the grid because grdDados97 is the target of a Handles clause, so it is a WithEvents field. In VB, assigning a new object to a WithEvents field detaches the handler from the old object and attaches it to the new one. Sheet N's grid therefore picks up grdDados97_RowDataBound while it binds, and grid 97 gets it back on restore. That is a second reason the Handles clause has to name grdDados97. The other way I considered was adding RowDataBound by hand with AddHandler for each of the 96 grids. That means more wiring to keep in step and an easy way to attach a handler twice, so I prefer rebinding the fields.

Some edge cases need care. FindControl on the page only searches its own naming container. If the sheets sit inside a content placeholder or another naming container, the lookup returns Nothing. Then the fields, and the grid's handler, would end up on nothing, so this needs checking against the markup. The restore call has to happen even if loading a sheet fails. Otherwise sheet 97 keeps pointing at another sheet's controls for the rest of the request. Imprimir probably wants a Try/Finally around the work, and that part still needs a look. The assignments also depend on implicit narrowing from Control to each field's type, which the file's option settings probably allow.

The helpers this page calls are now in the LordaVex namespace, in the FuncoesWeb module that holds LerCampoTabela, FormataStrData and similar functions. The Imports line has to change from RVirtual to LordaVex. Imprimir itself also needs a look to make sure it calls the new routine in the order above for each sheet it prints.

A test should check several things. Grid 50 is formatted exactly once per row. Grids 97 to 100 each get their header and footer formatting. Printing some sheet N, for example 1 or 96, fills that sheet's panel, logo, company name, labels and grid, with rows formatted. Afterwards sheet 97's fields point at sheet 97's own controls again, and a following bind of grid 97 is formatted while grid N is not.